The give-up button ("<>") does not reliably end a level as a miss. If the diamond is already gone when the player gives up, the level can still go on to count as a win. Pressing the button after a win can also turn it into a miss. Giving up before a win should always end in a miss, and a win should stay a win.

In Update, the outcome depends only on whether diamond is null. A live diamond sets loose, and a null one, meaning destroyed or collected, falls into the else branch, which probably leads to the win. The give-up button sets loose to true but nothing keeps it set. So once the diamond has been destroyed, the next Update takes the winning path and the player's give-up is lost. The button also sets loose unconditionally, even after win is set.

I'll make the Update check treat an existing loose as final alongside the diamond test, so it never reaches the win branch after a give-up. I'll make the button set loose to !win so it has no effect once the level is won. Clearing loose in Update or adding a separate early return would scatter the logic, so I'd rather keep it in the existing condition. The test should destroy the diamond and click give-up. After many frames, "Missed!" must still be on screen, and before those frames the seconds box must show 5, then 2.